On Mono, video frames captured from the camera come out wrong: libgdiplus does not draw a 24-bit bitmap that wraps the pinned capture buffer with a negative stride. Captured frames need to show upright and correct on Mono, just as they do on Windows. The guide monitor and star detection depend on those frames.

Right now the frame handler pins the byte buffer and takes the address of its last row as scan0, as an int. It then builds a Bitmap over that borrowed memory with a stride of -m_stride, so the bottom-up DIB rows read upright. GDI+ on Windows accepts this, but Mono's libgdiplus does not draw a 24bpp bitmap over borrowed memory correctly. Casting the pointer to int is also wrong on 64-bit, where the cast throws when the address does not fit in an int. I will let the Bitmap own its pixels. I allocate it in Format24bppRgb, lock it write-only, and copy each row with Buffer.MemoryCopy. Output row r comes from scan0 minus r times m_stride, which flips the image. scan0 becomes a long, and the loop goes into an unsafe block, so the project probably needs unsafe code turned on.

The copy length is m_stride, and the destination capacity is data.Stride. If libgdiplus pads its stride to less than m_stride, MemoryCopy throws, which is better than corrupting memory. Since the bitmap no longer aliases the buffer, handle.Free() right after is now harmless. A test should feed a known bottom-up frame and check that the top-left pixel and the width of each row come out right.